The wall animation code in invisibleMazeWallLogic puts explicit (float) casts on plain integer literals when it sets the WallDrop clip's time and speed. This noise makes the raise and lower methods harder to read. The methods should read cleanly and behave exactly as they do now.

In raiseWall, the WallDrop clip's time is set to (float)0 and its speed to (float)1. The lowering method sets speed to (float)-1 after moving time to the clip's length, so the same clip plays backwards. In C#, an int literal converts implicitly to float, so assigning 0, 1 or -1 to these float properties compiles and gives the same values. The casts are redundant.

I am only dropping the casts. Nothing else changes: the time set from animation["WallDrop"].length, the Play calls, and the soundWallGrow/soundWallShrink lookups all stay as they are. Behaviour is unchanged, so no new test is needed. A quick in-editor check that the wall still rises, and still lowers in reverse, is enough. Other scripts probably have the same pattern and could get the same cleanup.